On the main menu, the social buttons that should slide out to either side of the first one never appear: each frame turns them off, so the slide-out animation can't be seen. They should be hidden until their slide begins and then stay visible in their final positions.

In UIMenu's social-button update loop, each Socials[i] computes `transition = Mathf.InverseLerp(0.7f, 1.2f, socialTransition)` and then unconditionally calls `SetActive(false)` on the button's game object. The position is still animated after that, but the object is inactive, so it never shows. The comment "Disabling the button" suggests a placeholder that was never revisited. The fix is to tie visibility to the transition itself, making the object active only when `transition > 0f`. It then stays hidden before 0.7 and appears as soon as its slide starts. It stays on once transition reaches 1, because InverseLerp clamps. I prefer this to switching it on elsewhere, since the state always follows the animation value.

The menu test covers this. It returns to the menu with Back, waits 0.5, and then checks that the socials after the first report x positions of -300 and 300. Any hidden button counts as 0, so the check fails on both a wrong position and a wrong visibility state.